Editing a 16-byte pattern or name field in the configuration model leaves junk behind. A shorter new value keeps the tail of the old, longer one. A value longer than 16 characters spills into the next field. Reading a name back also drops or keeps characters based on the wrong bytes. Each field should always hold exactly what was last written, zero-padded, and the name should read back correctly.

Both setters write to _DataConfiguration at _Position and at _Position + 16. Each loops only up to value.Length and never clears anything. So writing "AB" over "ABCDEF" leaves "CDEF" in place, and a value over 16 characters writes past its slot: the pattern overwrites the name, and the name runs into whatever follows. The name getter also tests the byte at _Position + i, which is the pattern byte, while it copies the byte at _Position + 16 + i. A name character is therefore kept or dropped depending on the pattern. The fix is to always loop over exactly 16 bytes. Bytes past value.Length are written as 0x00, and characters past the sixteenth are dropped. I clear in the same loop instead of wiping the block up front, so each setter touches only its own 16 bytes. In the name getter I test the same name byte that I convert.

Characters above 255 still throw in Convert.ToByte, and I leave that alone. A null value would still throw on value.Length. Tests should write a long value and then a short one and check that the remaining bytes are zero. They should check that a 17+ character pattern does not change the name bytes, and that the name reads back unchanged whatever the pattern holds, including a pattern with zero bytes at name-character positions.